The console view prints its bracketed button rows in three separate places, and each one repeats the same string-concatenation expression by hand. That makes the format easy to drift: changing how buttons look, for example brackets or spacing, means finding and editing every copy. All button rows should come from one place, and the console output must stay exactly as it is now.

At present, the Preparation and Deployment branches of the state switch each call Print with a hand-built string of the form "[" + cancel + "] [" + exit + "]". The prompt loop builds the same shape with "[" + string.Join("] [", buttons) + "]". These are three copies of one format. I'll add a small private static helper that takes the labels as a params string array and writes the joined, bracketed line. Using params lets the two fixed call sites pass their labels directly, and the prompt loop can pass its existing buttons array unchanged.

One detail matters. Print turns literal "\n" sequences into Environment.NewLine, because the localized strings carry them. Button labels probably don't contain that sequence, so the helper writes straight to Console.WriteLine without the replacement. I should check the Lang resources to confirm that no button text relies on it. Otherwise the output is the same, including the joined form with a single label. An empty array would print "[]", which matches the old prompt-loop behavior. A test should capture console output for the Preparation and Deployment states and for a prompt, and assert the exact bracketed line. Other work going on in the deployment component doesn't touch this file's output.